When no person is selected in the GV_USER grid, the "add guarantees" menu item (اضافهکردنتضامینToolStripMenuItem) should do nothing. Today it goes on to open the add-guarantee form. Separately, errors while colouring rows in the guarantee and document grids are silently swallowed. They should be shown to the user so that failures are visible.

The click handler for اضافهکردنتضامینToolStripMenuItem creates an AddZamen form straight away. It never checks whether anyone is selected in GV_USER. The code after that probably reads the selected row, so an empty selection either breaks or opens a form with no person behind it. I'll return early when GV_USER.SelectedRows.Count is zero. Greying out the menu item would need selection-change wiring, and the early return fixes the problem right at the entry point. The test should clear GV_USER's selection, trigger the menu item, and assert that no dialog or window appears.

There are also bare catch blocks around the loops that set ForeColor on cells in GV_Tazamin, GV_AllSanad and GV_Tazamin2. These hide real faults such as a bad cell index or an unexpected value. I'll catch System.Exception and show ex.Message in a MessageBox. This keeps the load path running while making the failure visible. I'll leave the other try blocks alone for now. A popup during load could get noisy, so I'll watch for that.